Saving skin colour settings fails silently: if the write throws, the error is swallowed and nothing is reported, so users think their colours were saved when they were not. Worse, a failed write or read can leave the settings file open and locked, which blocks later saves. Save failures should be reported through the shared error handling, and the file should always be released.

Right now `Save` in `SkinsColorSettings` builds an `XmlSerializer`, opens a `StreamWriter` on `SettingFileName`, serializes and then calls `Close`. The whole block sits inside a `catch (Exception)` with an empty body. If `Serialize` throws, `Close` is never reached, the writer stays open until finalization, and the caller gets no signal. The load path has the same flaw: `Deserialize` can throw on a malformed file before `reader.Close()` runs, leaving the file locked, and that lock can make a later `Save` fail. `SideBarSettings` has the same pattern, so I'll fix both the same way.

I'll put the writer and the reader in `using` blocks so they are disposed on every path. I'll keep the explicit `Close` calls inside; they're redundant but harmless. For errors, the load path already catches `ex`. Rather than inventing new reporting, I'll send the save exception to `GaltaRio.Lib.DI_LibBAL.ExceptionHandler.ExceptionFacade.ThrowException(ex)`. That facade probably reports the error instead of rethrowing, but what it actually does needs a look, because callers of `Save` have never seen exceptions. The doc comment on `Save` should say the error is now reported. A partly written file is still possible. A test should check that after a failed deserialize, the file can be opened for writing, and that a save to an unwritable path reaches the handler.